On the main CA screen, clicking an entry in the Dial or Go To menus, or a History entry, does nothing, and the Dial list is not refreshed when the menu opens. Those menus should work from the main form like its other screen events.

Where the main form sets up myCA, it subscribes to a group of events: SetAutoMinimizeEvent, CAActivate, OnFocusEventMain, OnConferencePortResult and others. Nothing is wired to dialToolStripMenuItem, goToToolStripMenuItem or historyToolStripMenuItem, though, so clicks on their drop-down items go nowhere. Handlers named DropDownItemClicked, dialToolStripMenuItem_DropDownOpening and HistoryItemClicked appear to exist in this class already. I still need to confirm their signatures match ToolStripItemClickedEventHandler and EventHandler. The fix is to subscribe them in this same setup block, replacing the empty line there.

Dial and Go To both feed DropDownItemClicked, which probably tells the two apart by the item clicked or its tag. I should check that it copes with items from either menu. Only Dial gets an opening handler, presumably so its entries are rebuilt before they are shown. If this block can run more than once for the same myCA, the handlers would be attached twice and fire twice, so that is worth checking. A test should confirm that one click on each menu's item runs its handler exactly once, and that opening Dial fills its list.